The sprint tutorial zone (RunTutZone) sits in the wrong level. Touching it is tested in level 5, but players need to learn sprinting at the start, alongside the other tutorials. The sprint tutorial should live in level one and show its sprint prompt (SprintTuT) when the player enters the zone. That way new players learn to sprint before they need it.

Today the level 5 test touches Hospital, HealthC and MoneyPickup with Foot, then touches RunTutZone with Player. So the run tutorial zone is tied to level 5, after the player has already been through several levels. The level 1 test only touches TutorialZone three times, then checks a score of 30 and that the TutorialZone BoxCollider is disabled. The wanted behaviour is for the sprint tutorial to appear in level one, so the zone has to move in the scene or level setup, and probably in whatever triggers SprintTuT. That work is in other files that I still need to look at.

In the tests, I touch RunTutZone at the start of the level 1 sequence and assert that SprintTuT is shown. I remove the touch from level 5. The level 1 score stays at 30, which pins down that the sprint zone gives no points. The level 5 score of 0 should also be unaffected. Level 1 still has three TutorialZone touches, so the collider-disabled check and the later tutorial clicks keep their current meaning.